In multiplayer, the "doorsOpen" field reported for a train (in the state sent along with hand-back data) is wrong. It reads true when the doors are closed or mixed. It should read true when any door is open or partly open, so other code and peers can trust it.

The field is built by masking the result of train.GetDoorsState(true, true) with TrainDoorState.Closed | TrainDoorState.Mixed and checking for non-zero. That asks "is anything closed or mixed", which is close to the opposite of "doors open". A fully closed train reports doorsOpen as true. A fully opened train reports false unless Mixed is also set. The cause is simply the wrong flag in the mask. Replacing Closed with Opened, and keeping Mixed, gives "at least some door open". I keep the same flag-mask form rather than testing equality with a single state, because GetDoorsState returns a combined flag value and Mixed has to count as open.

The neighbouring "doorsCommandedOpen" comes from AnyDoorCommandedOpen and stays separate. It reports command intent, not physical state. A test should check three cases: all doors closed gives false, all doors opened gives true, and one side open with the other closed gives true.